This sender's NeedFillFailMessage and ToXml methods only hide the base versions. Code that holds the object through its base type or interface gets false and the base XML output. Make the class's own behaviour apply however it is referenced, so fail messages are filled consistently.

Right now the class declares NeedFillFailMessage, ToXml(elementName, w) and ToXml(elementName, w, result) as plain public members. The doc comment on NeedFillFailMessage states the consequence outright: it hides the base property, so any caller going through the base type or the interface still sees false. For ToXml that probably means the base serialization runs instead of this class's element writing. The intended behaviour, returning true and writing the element with the CsszResult, therefore only happens when the static type is this exact class. That is fragile and easy to get wrong in generic sending code.

I'll mark all three as override so virtual dispatch picks them up, and fix the doc comment to say callers through the base or interface also see true. Adding `new` would only silence the warning and keep the bug. This only compiles if the base declares these members virtual or abstract, which still needs checking. If the interface is implemented directly, the interface mapping should be checked as well. A test should hold an instance as the base type and as the interface, assert NeedFillFailMessage is true, and check that ToXml writes this class's element.